When a goods line in the detail grid is filled in and the months/amount condition does not hold, the d09 (months) and d10 (amount) cells keep whatever values they held before. This shows stale and wrong figures on the row. Those two cells should be blank in that case.

In the block that fills the current row of dgvDetail from the hp array, d09 is written as a formatted "月" string and d10 as d03 * d04 * d09, but only inside an if branch. When the condition is false, nothing touches those two cells. If the row earlier held another item, or the user changes the item on an existing row, the old month count and amount stay visible. They probably also feed into any totals read from the grid later. After the if, the code goes on to set d11 (吊次费) and d12 (叉车操作费) no matter which branch ran.

The smallest fix is an else branch that sets both cells to null, so the row shows no value instead of a stale one. I prefer null to "0" or a formatted zero: it matches an unfilled cell and avoids inventing a charge. A test should fill a row with an item that meets the condition, then switch it to one that does not, and check that d09 and d10 end up empty while d11 and d12 are still filled in. Whatever reads d09 or d10 later may need a look to make sure it copes with null.